The tests can only set up the sample part with its single block as the design body. The body-picker rows in the load-case and manufacturing-constraint dialogs can't be tested against a part that has several design and scenery bodies. The shared test setup needs to open a chosen part and assign roles to each of its bodies.

Today the test helper OpenDesigned always opens sample.part.json. It drives Select_Optimization_Bodies and sets only bodyBox0 to index 1, the design role. The new dialog tests need a part with a scenery cylinder followed by two blocks, and they have to mark the cylinder as scenery and both blocks as design. I'll add an optional part name and a params array of role indices (1 design, 2 scenery), in the dialog's body order. With no roles given, the loop still runs once and sets bodyBox0 to 1, so existing callers keep their behaviour. A params array keeps calls short, for example OpenDesigned("bodies.part.json", 2, 1, 1).

One edge case: if more roles are passed than the dialog has body combos, Control will probably fail, and that is fine for a test. The bodies.part.json stub still needs checking. The callers should assert that each dialog opens on BLOCK(3), that edits land on the body picked in the Body row, and that the other bodies stay unchanged.